The console trace log is wiped every time Initialize is called with append off. If more than one console starts in one process, for example when a shared test host loads the plug-in, each start erases entries already written. A new trace should clear the file once per run, and later calls should keep appending.

Today Initialize(fileName, append) sets the static path to the temp-folder file first. Then, whenever append is false and the file exists, it deletes the file. Every initialization that asks for a fresh log truncates whatever the process has already logged to that file. That was probably fine when one console meant one process. With a host that keeps running across many tests, or that loads the plug-in more than once, it throws away earlier trace lines.

I'd rename the parameter to newTrace and delete only when the resolved file differs from the current path, and then assign path. The first call in a run starts afresh. Repeat calls for the same file keep appending, and switching to a different file name still clears that file. I'd rather compare against the stored path than add a separate "already cleared" flag, because path already records what this run is writing to. Callers passing the old append value need their argument inverted, and they still need a look. A test should pin down that a second newTrace initialization with the same name keeps earlier lines.